Reaction mapping currently loses information: before the sketch is sent to the mapping service, the temporary data S-groups for sketch features and configuration labels are stripped away. The molfile handed to the mapper should include those S-groups, so that the mapped result keeps the sketch features and config labels. The editor's molecule should still end up without the temporary S-groups afterwards.

Right now the caller creates the temporary data S-groups with CreateTemporaryDataSgroupForSketchFeature and CreateDataSgroupForConfigLabels, then calls BaseActionPerformed. The first thing BaseActionPerformed does is remove both of those S-groups, and only after that does it read this.Editor.MolfileString to pass to CaldaDexAPIIO.DoReactionMapping. So the S-groups get built and torn down without ever making it into the molfile the mapper sees, and creating them has no effect. The comment in the caller even says this removal happens before the molfile is written, which describes the problem rather than the goal.

The fix I want is to capture MolfileString into a local variable before the removal, keep the removal where it is so the editor's molecule is clean before the mapped molecule is read in and compared against oldMol, and pass the captured string to DoReactionMapping. I prefer that to moving the removal later, because later code probably expects the old molecule to have no temporary S-groups. The caller's comment also needs to say the removal happens after the molfile is written. A test should check that the string passed to the mapper includes the temporary data S-groups and that the editor molecule no longer has them once the call returns. It is worth checking whether other callers of BaseActionPerformed rely on the old ordering.